Across the asset management components, the "invalid value" error in the SetDataValue paths is raised with a bare numeric code, 28011, typed out at each call site, sometimes as a long and sometimes as an int. A reader cannot tell what the number means, and a typo would go unnoticed. Every site should use one named error code so the code is self-describing and stays consistent.

In this file, three branches that reject a value for an Int32 field build a Result with the literal 28011L, severity Error, and a localized "Component_ErrorInvalidValue" message naming the field, "System.Int32" and the rejected value. The same literal appears in many sibling components for String and Int32 fields. The number and the resource key describe the same condition, but nothing in the code ties them together.

I am replacing each literal with ResultCode.Component_ErrorInvalidValue, named after the resource key so the two read as a pair. Where a file refers to Welririx.Core.Result by its full name, I qualify the code as Welririx.Core.ResultCode to match. The message arguments and severity stay as they are. The one thing to confirm is that the enum member carries the value 28011, and that the Result constructor accepts it, either through an overload or a conversion, given that some call sites pass int and others pass long. Callers that compare the returned code numerically must still see 28011. A test should set an invalid value on an Int32 field and assert that the result code equals 28011 and the severity is Error.